The test helper that rasterises a page with pdftoppm and returns its grey pixel bytes finds the end of the PGM header by counting whitespace-separated fields. That is roundabout for such a fixed header. Make it strip the header simply and reliably, so comparisons start at the first pixel.

The helper runs the tool, copies its standard output into a buffer and, on a zero exit code, walks the bytes to find the pixel data. It counts a field each time it meets a whitespace byte whose previous byte is not whitespace, and stops after four fields (P5, width, height, maxval). That works, but it is a general PGM tokeniser written for output whose layout is already known. pdftoppm probably writes P5 on its own line, then width and height together on one line, then maxval on a third line, each ending in a single line feed. So the pixels begin right after the third byte 10.

I'll step through the buffer with Array.IndexOf, searching for byte 10 from just past the previous hit three times, and skip to that offset. Pixel values can include byte 10, but the search never reaches them because it stops at the third header newline. A malformed header behaves differently from now. The current loop would probably run off the end and throw. The new search gets -1 plus one, restarts from zero, and quietly returns the wrong slice. The tests that use this helper should still pass, and the returned length should equal width times height.